The latest-relay-state queries return rows that belong to other controllers. When two controllers have a relay on the same pin name and both store a snapshot with the same timestamp, asking for one controller's latest relay states also returns the other controller's row. Asking for a block's state up to a given time duplicates rows in the same way. Dashboards built on these results then show phantom or doubled relays. Each query should return exactly the newest snapshot per controller and pin, and only for the controllers asked about.

Both relay queries, ReadZoomMaxFromController and the variant that takes a block and a date, have the same shape. An inner query groups RelaysSnaps by Controller and Pin and takes MAX(RegDateTime). The controller variant filters by Controllers.Id. The block variant filters by Controllers.Block and by RegDateTime up to the given time. The outer query then left-joins back to RelaysSnaps as RelaysSnaps_1 to fetch Value, ms and replays, and it returns Controller from that joined row. The inner select projects only Pin and RegDateTime, even though it groups by Controller as well.

That gap causes the bug. The join back matches only on RegDateTime and Pin, so it finds every snapshot with that pin and timestamp, whatever controller wrote it. In the controller variant the inner filter limits the groups to one controller, but the outer join ignores that limit and pulls in other controllers' rows. In the block variant, two controllers in the block with the same pin name produce two groups. If their timestamps coincide, each group matches both controllers' rows, so the result holds four rows instead of two. Controllers probably stamp snapshots on shared intervals and reuse pin names such as D0, so this is not a rare coincidence. The comment above ReadZoomMaxFromController admits the problem in its own words.

The fix is to make the join key match the grouping key. I'll add RelaysSnaps.Controller to the inner select and add a MAXRelaysSnap.Controller = RelaysSnaps_1.Controller condition to the join. I considered adding a controller filter to the outer WHERE instead. That would fix the single-controller query but not the block one, where several controllers are wanted. I also considered a ROW_NUMBER window function. The date delimiter comes from the data layer's dateMark, which suggests the code has to run on more than one database engine, so I'd rather keep the plain GROUP BY plus join form those engines already accept. I'll also reword the comment so it states that the join is on controller, timestamp and pin.

The sensor snapshot ReadZoomMax has the identical flaw. It joins MAXSensorSnap back on time and pin only, and its comment says as much. It should get the same treatment so the two kinds of snapshot behave the same. I should search for any other query built on the MAX-then-join-back pattern, because the same omission is probably copied elsewhere. Callers that consume these tables should need no change, since the column list stays the same. The only difference is that the spurious rows disappear.

A test should store two controllers in the same block, each with a relay on the same pin, and write one snapshot for each at the same RegDateTime. ReadZoomMaxFromController for the first controller must then return one row, with that controller's Controller value and its own Value. The block query at or after that time must return exactly two rows, one per controller, each with the right values. A second case should give one controller an older and a newer snapshot, to check that only the newer one comes back. It should also check that a cutoff time before the newer snapshot returns the older one. The shared test fixture already builds a controller, pins and a relay, so a second controller can be added on top of it.